The map drawing tools each name the same three operations differently. The hit test is IsDeletableObject, QuerForPossibleSelection, GetUpdatedParent or MouseMove. The mouse-event handler is DrawContinous, Do, MouseMove or MouseEvent. The one-shot entry point is DrawOnce, ExecAction or DoOnLoseFocus. The point-insert tool even calls its hit test "deletable", which is misleading.

I want every tool to expose the same three names: IsPossibleNextPoint, Mousedown and Mousemove. Then callers can drive any tool the same way, and readers are not misled. Behaviour must not change.

In this insert tool, IsDeletableObject(objects) returns false for a null list and otherwise reports whether _insertableObject is set. It has nothing to do with deleting. DrawContinous is the real event handler. It returns false when IsActive is false. On Move with a candidate hit it calls magnet.TrackObject(coo). On Up with a candidate it sets _insertIdx to MouseHit.LineIdx + 1. DrawOnce sets _drawOnce, replaces coo with objects[0].Coordinate(), and calls DrawContinous with an Up status.

The real problem is naming drift. The append, cut and select tools each spell these operations differently, while the delete and no-op tools share this tool's names. Callers probably have to know which tool they hold, or go through an interface that some tools don't match. I'll rename the members to the shared names IsPossibleNextPoint, Mousedown and Mousemove and leave the bodies alone. I'm not merging the tools' logic or adding an adapter layer. A pure rename keeps the risk low, and the tools really do differ inside. For example, the append tool sends mousedown in its one-shot path while this one sends Up. The insert tool's Mousemove still reads objects[0], so a non-empty list stays a precondition, exactly as before. The new names don't describe what the methods do very exactly, but consistency across tools is the aim here.

All the other tools and the no-op tool get the same renames. The call sites that dispatch to the tools still need a look, and so does any interface declaring these members. Comments that mention the old names need updating too, such as the append tool's note about ExecAction. For tests, I'd check that each tool answers to the three names. I'd also pin down that the insert tool's behaviour is unchanged: an inactive tool returns false, Move over a candidate tracks the magnet, and Up sets _insertIdx to LineIdx + 1.